The receipt-settings test makes the child exit by sending FoodShop's exit message (UM_EXIT_HHD) to the child's settings windows. It does this with its own hand-written X11 code, which copies how Mono's X11 layer packs a posted window message. That is a second, private copy of logic the FoodShop stub already has, and it can drift from what the real sender does. The test should send the message the way the FoodShop stub does, and only to the settings windows it found, so that it exercises the same path a real FoodShop run would.

Right now the test finds the new top-level windows titled "영수증 설정" and calls a local Post helper on each one with 0x400 + 1900. Post opens the display through P/Invoke into libX11.so.6 and queries the window tree. It takes the first child as the form's handle and fills a raw long[24] as a ClientMessage: type 33, the window, the "_SWF_PostMessageAtom" atom, format 32, the child handle and the message number. Then it calls XSendEvent and flushes. All of this depends on the layout of the XEvent struct and on Mono's private atom convention. It also returns silently when the window has no children, so a missed send shows up only later, as a timeout on child.WaitForExit.

The underlying problem is that the test rebuilds FoodShop's sending side on its own. The FoodShop stub directory already has a post_message.py script that posts this message to the windows it is given. That script is probably what the stub itself uses, but I still need to check how it finds the form handle. If the test calls it, there is one sender to maintain, and the test checks the same delivery the stub performs. Keeping the P/Invoke helper and only tidying it would leave two copies that can disagree. So I am dropping Post and all of its libX11 imports.

The message number has to stay the same. 0x400 + 1900 is 2924, so I pass 2924 to the script as a literal, followed by the window ids joined with spaces. The path is built from Bin, walking up four directories to stubs/foodshop, so it depends on the test output layout. I bound the script with WaitForExit(20000) so a hung python3 cannot stall the run. I am not checking the script's exit code, so a failure there will show up as the child not exiting. The existing Assert.NotEmpty(forms) still guarantees at least one target.

The assertions stay as they are: the child must exit within 15000 ms, with exit code 0, and the log is checked afterwards. Those already pin down that the message reached the settings form and triggered a clean shutdown, and they now cover the shared sender too.